The cleanup program no longer builds against the current shared EvviRix and FKPurge code. Several enums it uses have been renamed there: cleanup modes, agent update results, backup operation flags, policy sources and version types. The timestamp formatting helper also takes a plain digit count now instead of its own resolution enum. The cleanup code should compile again and behave as it does today. That means the same mode checks, the same handling of update results, the same millisecond and whole-second timestamps in the database and report files, and the same purge policy decisions.

Today this file refers to names the shared code no longer has. The mode checks compare gxMode with lowercase members such as client, server, interactive, enterProud and userProud. The agent update path starts from AgentUpdateCodes.Self and switches on Restart, Failed and UpdateThrottled. The activity counters test CFPPatch and OFPPatch flags. Every timestamp goes through FKSQLite.DateTimeString with a DateTimeStringResolution value. Policy code uses FKSOURCE.LOCALFILE, FKSOURCE.BUILTIN and FKTYPE.TYPE_P. None of these match the shared definitions any more, so the project fails to compile.

The fix is to map each old name onto its current counterpart without touching the logic around it. For modes I map undefined, client, enterprise, interactive and server to their uppercase forms. enterProud becomes ALL_BLS and userProud becomes USERDEFINED, so gbEnterprise and gbUserDefined still both accept the combined mode. For update codes, Self becomes Undefined as the "nothing attempted" start value, Restart becomes InitiatedUpdate, Failed becomes Failure and UpdateThrottled becomes Throttled. UnsupportedOS is now defined in the shared enum, so that case label resolves. The flags CFPPatch and OFPPatch become CFPVersion and OFPVersion. OFPKeySeries is now defined alongside them, so the nested key-series checks compile. The comment about x staying Self also needs to say Undefined.

For DateTimeString I pass the digit count directly: 3 wherever millisec was used, and 0 for the one whole-second use on LastErrorTime. I could add a local constant or wrapper to keep the old readable names. But the helper now takes an int, and the other callers probably pass literals too, so an extra layer here would only hide the real signature. Before relying on this I need to check that the int really means fractional-second digits. Otherwise the tab-separated report lines and the Cleanup table values would change format.

The policy names need more care than the rest. BUILTIN maps naturally to HardCoded for the kill-all dummy policy. TYPE_P becomes All for the keep-current and leave-deleted-untouched checks, and the comment that still says TYPE_P should be updated. LOCALFILE has no obvious twin, and the closest member is Unknown. That source value is probably only informational for FKPattern, but I need to look at how FKPattern uses it before I can say matching is unaffected.

There are edge cases where the new names leak outside the process. UpdateCleanupResult is written to the registry as x.ToString(), so it will now hold strings like InitiatedUpdate or Throttled instead of the old names. Anything that reads that value needs a look. The mutex name is said to include the mode. If it is built from the enum's text, its case changes, and a run from an older build would probably not collide with a new one. Throttled must still skip setting UpdateCleanupValid so a later run the same day checks again. Other parts of the project also need the same kind of updates, for example a default policy built with FKSOURCE.Default and FKEnterprise imported statically.

A test should pin down several things. The mode predicates should give the same answers for every mode, including ALL_BLS counting as both enterprise and user-defined. A throttled update result should leave UpdateCleanupValid unchanged. Report file lines and DoneUtc or RemoteStartUtc values should keep millisecond precision, and LastErrorTime should stay whole-second. Kill-all should still keep nothing, and an All version type should still keep the current version. The activity counters should land CFP and OFP version copies in the same fields as before.